The game-play tests cover the other song kinds but not the arrow songs of the AuNew normal mode. Nothing checks that arrows entered on the arrow panel are judged, sent to the server round by round with the right keys, and counted by round on the settlement screen. I want one test that plays a two-round arrow song end to end: one round hit on the beat, one left without a beat. Separately, the helper that advances the music clock can spin forever late in a long run. It should always finish or fail with a clear message.

RunToMusic steps PlayerLoop.RunFrame until MusicTime.time reaches the target. Each frame is the smaller of 0.02 s and the time still remaining, so as the clock nears the target the step shrinks toward zero. MusicTime is a float. Once the clock has been running a while, adding a step of a small fraction of a millisecond probably leaves it unchanged. The loop condition then never becomes false, and the test hangs rather than failing. The arrow song runs the clock out to 9500 ms, which makes this more likely to bite.

The fix is to clamp the step between 0.001 and 0.02 s instead of taking the minimum. A frame can then overshoot the target by up to a millisecond. That is acceptable for these tests because their hits are placed hundreds of milliseconds apart. I also want a guard that does not depend on my reasoning about float precision, since the clock could stall for some other reason. A wall-clock deadline one minute out, checked with an Assert inside the loop, turns any such stall into a failure that names the target ms. I keep the existing check that the background music is still playing. I prefer this to rewriting the loop around frame counts, because callers think in music milliseconds.

The new test starts AuNewSong in GamePlayMode.Normal with two rounds, Round(Goal(5), Goal(1)) and Round(Goal(6), Goal(5)), and gets the AuNewBelroraPanel. In round 1 it drums up at 1600 ms and left at 2100 ms, then the beat at 3000 ms. In round 2 it drums down at 5600 ms and left at 6100 ms, where up is expected, and gives no beat. It runs the music to 9500 ms and waits for two commits. The test should pin several things down. The first commit's nRoundIndex is 1. Round 1's keys are k8|PERFECT and k4|PERFECT. Round 2's keys are k2|MISS and k8|MISS; without a beat, probably every key in the round is judged a miss, including the one entered correctly. I need to confirm that against the judging code rather than assume it.

For the settlement, an arrow song counts rounds, not keys. So the BalanceResult carries nPerfect = 1 and nMiss = 1, where the earlier test used nKeyPerfect and nKeyMiss. The row should read Ada, 800, 1, 1, and SongNameLabel should show "Arrow Steps". That name has to match the test song data, which still needs a look. The test ends with Leave(settlement) like the others.